The resource server only reaches the cache host's upload and data folders as the network share \\<hostname>. On machines without such shares, such as a test or dev box running the cache server locally, uploads and downloads fail. Let resource-config.ini name the folder where those shares are reached.

Right now the upload path writes the payload to a GUID-named file under "\\\\" + settings.cacheHostname, in ResourceCacheServerSettings.UploadFolder. The download side reads request.cacheServerInfo.FilePath exactly as the cache server reports it. Both assume a Windows-style UNC share on the cache host. When the cache server runs locally with plain folders under its working directory, that path doesn't exist. I'm adding settings.cacheShares, read from the [resource-cache] shares key. It falls back to "\\\\" + cacheHostname when the key is absent, so existing setups behave as before. Upload combines cacheShares with the upload folder and GUID.

The download side has to change in step. It combines cacheShares with FilePath, which probably means the cache server must report paths relative to its shares. That still needs a look on the cache server side. I'm adding a setting instead of always deriving from the hostname because a local folder can't be expressed as a hostname. A test should start ResourceCacheServer in a temp folder and point shares at it. One server loads a resource and uploads it. A second server on a fresh project copy should then report "Downloaded" where the first did not.